The test helper that opens a tool tab looks up the panel's "lstMascot" ControlList twice in a row: once for the row-offset assertion and again to pass to the test body. This duplicated reflection lookup is noise. The helper should fetch it once and reuse it, with test behaviour unchanged.

Inside this helper, after selecting the tab that holds the panel and pumping the UI, I call Get<ControlList>(panel, "lstMascot") inline in the Assert.All that checks every ControlContainer's Content.Left is 30. Then I call it again as the argument to body. Both calls go through the same Get helper on the same panel and field name, so they should return the same control. The repetition just makes the line longer and hides that the assertion and the body work on the same list.

I'll hoist the lookup into a local named list, right after Ui.Pump() so the tab is visible first. The assertion and the body call will both use it. Nothing between the two uses should replace the field, so behaviour shouldn't change. The existing comment about rows built while the tab was hidden stays above the assertion. No new test is needed; the existing tests that go through this helper cover it.